Editing a line style in the style form corrupts it even when the user just presses OK. The thickness picker opens showing the stored value rather than the real width, so every save multiplies it by 1000 again, and the dash style's name gets lost. Editing a line style should keep both its thickness and its dash name.

In the line-style edit handler, the dialog's numThickness is filled straight from LineStyle(...).Thickness. On OK, the code stores numThickness.Value * 1000, so a style saved as 500 comes back as 500 in the picker and is written out as 500000. The load and save sides are not symmetric. The fix that fits the existing comment, which says the stored value is the picker value times 1000, is to divide by 1000 when filling the picker. I would not change the save side or the storage unit, because other readers of Thickness probably expect the ×1000 form. One edge case still needs a look: if the stored value divided by 1000 falls outside the picker's Minimum or Maximum, or has more decimals than it allows, assigning Value could throw or round.

The name problem is separate. cmbLineStyle.SelectedText is the highlighted text in the combo's edit portion, not the chosen item, so LineTypename is saved empty or wrong. Text gives the selected item's display string. A test should open a style, accept the dialog unchanged, and assert that Thickness and LineTypename come back identical.